When the level-up confirmation window is open in the custom menu, taps still reach the buttons behind it. Tapping a character, another level-up button or a main tab changes the selection or tab under the open dialog. An open window should block every button beneath it, so OK pays only for the level-up that opened it.

Today the window helper in MenuParts builds a window object and draws its art, and that is all it does. Nothing in front of the lower layers catches touches, so a tap that misses the window's own buttons falls through to btnChara_Witch, btnLevelup_AttackSpeed or btnMainTab_Quest. I want windows that open in front, which are the ones built with a negative z, to carry a hit box that covers the screen. It should sit slightly behind the window's own buttons, at local z 0.5, so OK and Cancel still get hit first while everything further back is shadowed. Keying this on z < 0 leaves the base windows at z 0 alone. That avoids touching every call site with a new flag, though I still need to check that the only negative-z windows are the real pop-ups. The 7 by 11 box is probably large enough to cover the screen, and I should confirm that against the camera.

The test opens the Knight offense level-up at level 3 with 5000 money, then taps the witch, the attack-speed level-up and the Quest tab. It asserts that objWindow_Knight is still active and objWindow_Quest is not, that the preview still reads lv4 and the money shows 3000. After OK, the Knight is at 4, witch attack speed stays 0, and money is 2000.